GetSSEdges on a polygon-like object in Teltazo.SolidsSharp.Polygon always empties the caller's array before filling it. So a caller gathering edges from several of these objects has to copy everything into a separate accumulator. Callers should be able to add edges to an existing array, while current callers keep the replacing behaviour.

Right now GetSSEdges calls ReSet on the ssEdges array the caller passes in. It then walks every loop, from 0 up to NumberOfLoops, and adds that loop's edges. Collecting edges across several of these objects therefore needs a temporary array per call and then a copy. That is wasteful and easy to get wrong. I'll add an optional boolean, appendMode, defaulting to false, and skip the ReSet when it is true. The default keeps every existing call site compiling and behaving exactly as before. I'm not adding a separate append method because it would repeat the loop walk.

Edge cases: with appendMode true and an object that has no loops, the array comes back untouched. Appending the same object twice will duplicate its edges, and that is the caller's concern. Tests should check both modes. Without the flag, existing contents are cleared. With the flag, earlier entries stay in place, in order, followed by the new edges. Call sites that would gain from appending probably need a look.